The same broker feed goes by different enum names across the codebase: Bar, RealtimeBars and RealTimeBars for bars, TickByTick and TimesAndSales for the tape, MarketDepth for depth, Market for quotes. Capabilities recorded under one name never match checks written against another. I want one consistent vocabulary so capability state and disabled-feed filtering line up.

In BrokerSessionCoordinator's bar-loading path, after archive or shared-session bars are loaded, RecordDataCapabilityAsync records the bars capability for the last bar's instrument and timestamp under BrokerFeedKind.Bar. Elsewhere the same bars feed is activated, disabled and refused as RealtimeBars or RealTimeBars. A capability stored under Bar probably never lines up with a check for the other spelling, so bar state drifts. The quote path has the same issue with Market, and the tape with TickByTick and TimesAndSales.

I'm settling on Bars, Quote, Tape and Depth, and updating every use. In this file that means both bar-capability calls: the archive one guarded by archiveBars[^1], and the one guarded by ordered.Length > 0. The arguments and the trailing true flag stay as they are. The enum itself and any code I haven't updated yet still need a look, along with any persisted or serialized feed names. A test should load history bars and check that the recorded capability uses Bars, the same value the subscription path filters on.